The Validate methods for the mandate settings (including the DATEV and Addison ones), the general settings and the debtors throw an error as soon as they meet a column their lists do not know. When a column is added to the typed session schema and nobody updates these lists, validation on import or edit breaks for every user. Nothing catches this today. I want a test that creates a fresh mandate with a debtor and runs all these validations, so a missing column fails right away in the test suite and not later at a customer. The class summary should also say that the tests cover this.

The test class at present only checks that a new mandate's session data is saved to its XML file and loaded back with its tables. Each of the Validate methods works from its own list of known columns and throws for any column it does not recognise. Because of that, a new column in the typed DataSet (the debtors' Reworked column, for example) quietly breaks validation until someone adds it to the right list. I want this to fail in a test instead.

I am writing one Fact, ValidationListsKnowEveryColumnOfTheSchema. It builds a converter through TestEnvironment, creates mandate 4711, and adds a single debtor row to tabSELVEVELDebtors with KtoNr and Name set. I fetch the clsSELVEVELDebtors object from Session.SELVEVEL before adding the row, because the debtors' logic is probably what fills column defaults such as Reworked on new rows. Without it, Validate could fail on null values rather than on unknown columns. Then it calls Validate on MandateSettings, DatevSettings and AddisonSettings at the Import level, and on GeneralSettings and the debtors at the Edit level. The test passes if none of them throws. The enum keeps its existing name, ValdiationLevels, misspelling included.

A real session is better than comparing column lists through reflection. It exercises the same code path users hit, and it needs no knowledge of how each list is stored. The test closes the session at the end, as the existing test does. If any list turns out to be missing a column, the fix goes into that list in the other files. I also update the class summary, which I put in English, so it mentions the validation lists.